The Initialize model cmdlets, such as Initialize-FederationGatewayConfig, still depend on the VimAutomation SDK and declare their noun through a `Suffix` setting rather than the standard PowerShell cmdlet declaration. They should build and register against plain System.Management.Automation alone. The cmdlet names and behaviour users rely on must stay exactly the same.

Today InitializeFederationGatewayConfig pulls in five EvteTo.VimAutomation.Sdk namespaces, including Interop.V1.Binding, Types.V1.ErrorHandling, Types.V1.Messaging and Util10. Its `Cmdlet` attribute passes only the verb positionally and sets the noun as `Suffix = "FederationGatewayConfig"`. The stock PowerShell CmdletAttribute takes verb and noun as two positional arguments, so the `Suffix` form probably resolves to a `Cmdlet` type from one of those SDK namespaces. That ties these simple model-builder cmdlets to the SDK, and the SDK usings are probably otherwise unused here. I drop the SDK usings and write the attribute as `[Cmdlet(VerbsData.Initialize, "FederationGatewayConfig", ConfirmImpact = ConfirmImpact.None)]`. The other option is to keep a bridging attribute, but that keeps the dependency this work is meant to remove.

The resolved name has to stay Initialize-FederationGatewayConfig. The class stays a plain PSCmdlet, and ConfirmImpact and OutputType do not change. The same edit goes into every sibling Initialize model cmdlet, such as FeatureSet, FeaturePermission and FabricHostNode. I also need to check that nothing in the class bodies still uses a type from the removed namespaces, and the compiler will flag any that do. A test should load the module and confirm that Get-Command returns each Initialize-* cmdlet with the expected verb, noun and output type.